When a level's countdown runs out, the clock does not stop at zero: it is left in a wrapped state, so the HUD shows a wrong time and finishing the level afterwards can still award a time bonus. An expired clock should read 00:00, record no remaining time and award no bonus.

The countdown coroutine in GlobalTargetManagerScript decrements clockSecValue as a byte each second. A wrap to 255 marks a minute borrow, so the seconds become 59 and the minutes drop. When clockMinValue itself wraps to 255, it logs "Countdown expired..." and calls the callback, but it leaves the values at 255 minutes and 59 seconds. The HUD clock text, the stored gameClock and the status probably all read those raw values, so an expired clock looks like a huge amount of time left. I could clamp the value in each place that reads it, but the simplest fix is at the source. In the expiry branch I set both clockMinValue and clockSecValue to 0 before the callback runs, so the callback and every later reader see 0:00. I have to zero the seconds too, because the borrow has just set them to 59.

In the mode test I stop the clock and start a countdown of 0 minutes and 1 second. After 2 seconds the HUD clock should read "00:00". Then I finish the level and check three things: it still returns to MainMenuScene with previousWin set, Settings().gameClock is 0, and Program.Status() has no "Time remaining". The old "02:50" assertion no longer fits this path, so I drop it.